The test that checks game data downloads from a local data server is fragile. It launches an external python3 process as the server, so it fails on machines without Python, and it has to poll the port until that process starts listening. It also only passes if the code asks for one exact folder layout on the server. I want the test to run with nothing outside .NET, to be ready as soon as it starts, and to check only that the named data file is fetched and written locally, whatever folder the download URL uses.

Right now DataDownloadsFromTheLocalServer builds a temp folder holding tapcreo/data/CreoData.xml. It grabs a free port by briefly opening a TcpListener and then runs `python3 -m http.server` through Process.Start to serve that folder. Before starting XmlManager.PingServer it loops up to 100 times, sleeping 100 ms each time, calling a private Listening helper that tries a TcpClient connection. In finally it kills the process. So the test needs a python3 on the PATH, leaves a child process around if the kill fails, and ties the test to a particular server-side folder the code has to request.

My plan is to host the server inside the test process with HttpListener on the same loopback port. A background Task loops while the listener is listening and answers each request with the body "<creodata/>". The status is 200 only when the request's AbsolutePath ends with "/" plus XmlManager.CREO, and 404 otherwise. That keeps the assertion on missing.isLoaded meaningful, because a request for a different file still fails, but the prefix folder no longer matters. HttpListener.Start is synchronous, so the polling loop and the Listening helper can go, and so can the System.Diagnostics import. Replacing the directory layout with a single path rule is simpler than recreating the folder tree on disk, and it matches what the test actually cares about.

A few edge cases need handling. When finally calls server.Stop, the blocking GetContext throws HttpListenerException, and the loop catches that and returns so the Task ends. The free-port trick still has its small race between Stop and the new listener binding, and I'm leaving that as it is. The Resources/XML folder is now created from an absolute path under the temp folder before the working directory changes, instead of a relative path afterwards, so it doesn't depend on the current directory. Environment variable cleanup in finally stays as it is.

The test should still pin down three things: PingServer through the GAME_DATA_SERVER override loads the CREO file, a request for a file the server doesn't know about leaves isLoaded false, and WriteXmlToFile writes exactly "<creodata/>" into Resources/XML under the folder.